The view container pages no longer build against the reworked container view model, because its PropertyChanged event can no longer be reached through the view model's own type. The pages must still follow property changes, so their view lists and tabs stay in sync.

In OnBindingContextChanged, the page first detaches ViewContainerPageView_PropertyChanged from the previous _containerVM if there is one. It then calls the base method, picks up the new view model (returning early in some cases) and calls CreateViewList. Only after that does it attach the handler through this._containerVM.PropertyChanged. The view model type is being changed elsewhere. Probably its INotifyPropertyChanged implementation becomes explicit, or the event becomes ambiguous, so plain member access stops compiling. I could make the event public on the view model again, but that would undo the change made there. Going through the interface works whether the event is implemented implicitly or explicitly.

The detach and the attach must both go through the same interface so that they reach the same event. The handler already takes PropertyChangedEventArgs, so the System.ComponentModel import is probably already present. The tab strip page follows the same pattern and needs the same treatment, written there with the fully qualified interface name. A test should check two things: changing a property on the bound view model still reaches the handler, and after rebinding, changes on the old view model no longer reach it.